The scripted play driver can't yet drive the S–Z minigames and the treasure hunt the way a player does. A script can only click the mouse at raw screen coordinates, so it cannot aim at a game object. It cannot tap with a touch, cannot run an exact number of frames, and cannot make two objects collide. It can only reach the single open object of a class, never a named one. Arguments can't be chart rows or points. Scripts and tests need all of these so they can play rounds through the games' own input and physics paths rather than faking the scene.

Today the Play command runner handles windows, call, set, labels, wait, until, key, mouse and axis. Mouse takes two parsed floats as a screen point plus an optional down or up word at index 3. Class names resolve through FindObject, which returns the open window of the class, else its first active object, else the type itself for statics. Argument conversion handles enums, GameObjects and Components, and probably the primitives. That works for menu windows. A minigame round is different: the player taps a tub or a mole, balls hit targets, and many objects share one class (two players' cones, several holes).

I want mouse to accept either a screen point or an object name. If the first argument parses as a float, it is a point and the optional button word sits at index 3. Otherwise it is a name: I look up the active object by name and project its transform through Camera.main.WorldToScreenPoint. Then the word sits at index 2. I zero the z afterwards, because WorldToScreenPoint puts depth there and the game's raycasts expect a flat screen point. The edge case is an object whose name looks like a number. It would be read as a coordinate. I accept that. Camera.main must also exist, which probably means the scene's game camera needs the MainCamera tag.

Touch begins a touch at the point with phase Began, steps one frame, then clears the touches, so it acts as a single tap. Frames steps N frames; the help text gives each as 1/60 s of game time, and I'll note that there. Trigger finds two active objects by name and SendMessages OnTriggerEnter to each, passing the other's collider, with DontRequireReceiver so a side without a handler is fine. I prefer this to real physics because the player has no physics step to rely on. The same function call the engine would make is enough to drive the game's rule. A missing collider just passes null, and the handler may need to cope with that.

A shared Named helper wraps GameObject.Find and throws "no active object" with the name. This gives a clear script error instead of a null reference. FindObject gains a CLASS@OBJECT form. When an '@' appears after the first character, I get that class's component on the named object. That lets a script call into one of two identical managers. I check at > 0 so a name that starts with '@' still falls through to the ordinary lookup.

Argument conversion learns two things. A BaseDef subtype is looked up in its chart: I strip the trailing "Def" from the type name, append "ChartData", and invoke the static GetDefWithDefID with the text and false. I use FlattenHierarchy since the method probably lives on a generic base. If some def type does not follow that naming, FindType fails there, and that is worth a look. Vector2 and Vector3 parse from "x,y" or "x,y,z" with the invariant culture, and z defaults to 0.

Tests should pin down the following. Mouse at a named object lands at that object's projected screen point and still honours down or up. Touch leaves no touches behind after its frame. Frames steps exactly N times. Trigger delivers OnTriggerEnter on both sides. CLASS@OBJECT picks the named instance when two exist. A def id converts to its chart row. The help text in the class summary should list every new verb.